The special event manager now reports its state through a reworked status type, and the player resources bar still checks the old "on" value, so it no longer builds against the manager. The special stamina counter must keep showing current/max special stamina whenever an event is running, or when it is forced on in the editor, so players see the right resources during events.

Right now the renderer shows special stamina only when SpecialEventManager.Instance exists and either its State equals EventState.ON or GameEditorSettings.forceEventInEditor is set. It then writes the player's special stamina over GameSettings.maxSpecialStamina into specialStaminaText. The manager's state is changing to a SpecialEventStatus value, so I compare against SpecialEventStatus.Active. I could keep the old enum as an alias, but that would leave two ways to describe the same state, and any later status values would drift from it. Every other reader of the old state probably needs the same update, and I still need to check whether "Active" is the only status that should count as running. The editor override and the null check on the instance do not change.

In the same file, the max-level branch builds a GenericPromptData called levelPromptData. It is a yellow, single-button prompt that shows the maxed-level details, and then the branch returns. I rename it maxLevelPromptData. That makes its purpose clear, and it probably avoids a clash with another prompt variable of the same name elsewhere in the method, which C# rejects. A test should check that the stamina text reads current/max while the event is active or forced, and that tapping at max level still opens that prompt and returns.